In the routine that duplicates the selected grid rows, both loops call their variable `obj`. One walks the originals and the other walks the clones. That makes it easy to mix up which object is which when the code is read or extended. The two roles should be named distinctly, and behaviour must stay exactly the same.

Right now the method gathers deep clones of every entry in `grid.SelectedItems` into `newItems`. It does that before it touches the items source, so the items source isn't changed while the selection is being enumerated. Then it appends each clone to `grid.ItemsSource` cast to `IList`. Both foreach loops use `obj`. That compiles, because the scopes are separate, but the first `obj` is a selected original and the second is a freshly made copy. The code that follows talks about taking the prefix from the original object, so a reader who sees `obj` might think the loop still holds the original.

I'll rename the first loop variable to `item` and the second to `copy`. It's a local rename only. I'm not merging the loops, because the comment explains the two-pass order is deliberate. Nothing else in the file depends on these names. Existing duplication tests should pass unchanged.